The throw math spells out hand-written conversions such as multiplying degrees by π/180 and building an up vector from literal components. This makes the code noisier and harder to review than it needs to be. The code should use Unity's built-in constants and vectors for these, with no change in behaviour.

In GetVelocityToHitTarget the shoot angle comes in as degrees. It is converted with shootAngle * Mathf.PI / 180 before being passed to GetAngleInRangeToShoot. The vertical part of the launch velocity is built from new Vector3(0,1,0). Neither is wrong, but Mathf.Deg2Rad and Vector3.up say the same thing more clearly. Using them also avoids a reader having to check whether the ratio was written the right way round. The numbers match: Deg2Rad equals π/180 up to float rounding, and Vector3.up is exactly (0,1,0). The rest of the formula stays the same.

I'm doing the same cleanup elsewhere rather than only here. StickController converts atan2 output with 180 / Mathf.PI, which becomes Mathf.Rad2Deg. A marker's localScale set from new Vector3(1,1,1) becomes Vector3.one. A test should check that the computed velocity vector for a fixed body position, target and angle matches the earlier result within a small float tolerance.